When "New multi-monitoring" is chosen from a parameter list's monitor context menu, any failure goes unhandled. This can happen while creating the panel or while adding a signal for a selected item. There is no report to the user, and the app may crash. Such failures should be caught and shown in the event log with the drive name. The menu label should also be localized, because right now it is hardcoded English.

The execute handler for ctxNewMultiMonitoringCmd currently does several things with no protection. It takes the main window and looks up window.WindowManager.DriveWindows[m_drive]. It calls CreateMultiMonitorPanel, then loops over listParam.SelectedItems and calls panel.CreateSignalFromItem for each item that isn't a DummyILO. The lookup, the use of the MainWindow cast result, or the signal creation can each throw, and the exception then escapes the command handler. I'll wrap the whole body in a try/catch. In the catch I report through EventStorage.AddAndReport with a DCTEvent built from the "MONITOR1" definition text, EventDefinitionManager.FormatException(ex.Message), m_drive.DriveName and an error type. This matches the pattern I'm also applying to the datalogger open failure. One thing needs a check: the datalogger code writes DCTEvent.EventType.Error, but here I'd write ERROR, and only one of those casings can match the real enum.

I'm wrapping the whole body rather than each item separately. That means one bad item aborts the remaining signals, but any already-created panel stays, and the user gets one clear report. Elsewhere, the "MONITOR1" event definition and the "lang_text_dct_parameter_0057" language entry probably have to be added to their resource files. The menu header now comes from m_languageManager. A test should force CreateSignalFromItem or the DriveWindows lookup to throw and assert that exactly one error event carrying the drive name is reported, with no exception escaping. It should also check that the header resolves from the language file.